On the settings screen, pressing the music or sound option does nothing: the player cannot turn either off, and no choice is remembered for the next launch. Each press should flip that setting, apply it right away, and store it where the game reads it at start. Separately, after buying or restoring all worlds, the level picker should show chapters 2 and 3 as available at once, without going back to the main menu or restarting.

The settings screen already finds musicSetting and soundSetting, and it moves focus and back-button links onto the music item's tk2dUIItem. Nothing subscribes to either item's OnClick, though, so a press does nothing. I will hook both in the same setup code that finds the objects, so each subscribes exactly once. Each handler reads its pref with a default of 1, meaning on, flips it, writes it back and pushes the new state to AudioManager.Instance. The keys have to be the ones AudioManager reads at start: "musicEnabled" and "sound". I need to check in AudioManager that those names are exact and that the apply methods I call exist there. The default matters. An untouched install counts as on, so the first press turns it off. I could toggle a field on the menu instead, but the pref is what survives a restart, so I treat it as the single source of truth.

In the path that marks every world bought, world2Purchased and world3Purchased become true, but the level picker is never told. Its chapter locks probably stay as they were until the scene reloads. Calling levelPicker.Chapter2Purchased and Chapter3Purchased there fixes that, and it happens before the IAP menu closes when we are not on Settings. Tests should pin down three things. A first click on the music setting stores 0 and a second stores 1. Sound behaves the same under its own key. After a full purchase, the chapter 2 and 3 buttons respond in the picker without a reload.